The collection types in CodeBuilders expose short, unclear method names. LookupTable uses R and V for put and get, and PathMap uses h for get and o for count. Every caller, including the API client's rate-limit cache, query building and response-header handling, reads as puzzle code. I want these maps to use plain, descriptive names (Put, Get, Count, Remove, Keys, and MoveNext/Current on the key walk), and I want every caller updated to match. Nothing should behave differently. The aim is code that people can read and review without first looking up what a single letter means.

In this API client, the rate-limit state is cached per token and endpoint in a LookupTable under a lock. The code checks ContainsKey and then reads the entry with V, or creates a new RateLimitState and stores it with R. The query is built only when the parameters map is non-null and its o() is above zero. The request content type is read from the sender's map through h("ContentType"). After the response, the three x-rate-limit headers are read from a PathMap through h. The logic is fine. The trouble is that these names say nothing about what they do.

The map types are being given proper names, so this file has to follow. On LookupTable, R becomes Put and V becomes Get. On PathMap, o becomes Count. The h wrapper on PathMap is dropped, because it only forwarded to Get, so callers should use Get directly. I could keep the old names as forwarding aliases. That would spare call sites, but it would leave two names for each operation and let the short ones keep spreading. Removing them means any caller I miss fails to compile, so I can't overlook one.

Behaviour should be identical. The old h returned Get(key), and LookupTable's V is the same TryGetValue-or-default body that will sit under the name Get. The ContainsKey guards around the header reads stay as they are. The cryptic calls on sender itself (V, W, K, Y) belong to a different type, and I leave them alone in this pass. sender.Y() takes no argument, so it is not PathMap's Y(string), which becomes Remove. I need to keep that distinction in mind when searching for callers. The other files that walk keys with a(), qH() and qe(), or call I to set values, switch to Keys, MoveNext, Current and Set. Any remaining project uses of the removed names still need a look.

The build is the main check. For tests, I want to confirm three things. Two requests with the same token and endpoint should share one RateLimitState, and the header values should update it. An empty parameters map should produce no query string. When no ContentType is set, the request body should fall back to application/x-www-form-urlencoded.